The menu scripts wrap Unity's Instantiate calls in redundant casts, written either as "as GameObject" or as a C-style cast. This adds noise and hides the fact that the generic Instantiate already returns the right type. I want the casts gone across the menus, with the same behaviour as today.

In MenuDifficulty, the item panel loop clones itemPanelSlot with "Instantiate(itemPanelSlot) as GameObject". The demo-mode branch clones nextMenu the same way before switching to State_WaitForMenu. MenuMain and MenuItemSelect use explicit casts instead, such as (GameObject) and (FPHudDigit). When the argument is already typed as GameObject or as a component, the generic Instantiate<T> overload returns that same type. That makes the casts dead weight, and an "as" cast could quietly hide a null if the types ever drifted. Dropping the cast lets the compiler choose the generic overload, so the static type is checked at compile time. It is a better choice than standardising on one cast style.

This probably relies on itemPanelSlot and nextMenu being declared as GameObject. If either is typed as UnityEngine.Object, dropping the cast would not compile, so I still need to check their declarations. Nothing at runtime changes, so building the project is the main test. A quick smoke test of demo mode and the item panel layout would also help.